The login handler and the main activity's startup carry leftover scaffolding: throwaway locals, an intermediate user variable, and a redundant cast to the Android activity type before marshalling to the UI thread. Clean this up so the login flow and OnCreate read plainly, with no change in behaviour.

In the login fragment, the handler copies BaseActivity.Instance into a local act and awaits IUserService.Login into a local u. It then assigns act.CurrentUser = u, and then checks BaseActivity.Instance.CurrentUser anyway. It also casts BaseActivity.Instance to Android.App.Activity just to call RunOnUiThread. BaseActivity is probably an Activity subclass already, so the cast adds nothing. The locals add nothing either, since the null check reads through Instance regardless. I'll assign the awaited result straight to BaseActivity.Instance.CurrentUser and call RunOnUiThread on the instance directly. One detail: the old code captured Instance before the await, and the new assignment also evaluates Instance before the await, since C# evaluates the target's receiver before the right-hand side.

In OnCreate, context and curentActivity are read from Xamarin.Essentials.Platform and never used, so they can go. Before dropping the cast, I should confirm that BaseActivity really derives from Activity. A quick manual login check should confirm that success still pops to root and opens TimeLineFragment, and that a null user skips that branch.